When the configuration dialog checks which selected channels still have a device, saves the configuration, or adds a device to the tree, its device and connector lookups must compare against the table row or device being handled at that moment. Otherwise rows get the wrong colour, saved channels are dropped, and QuantumX devices are matched wrongly.

The dialog finds devices and connectors with List.Find and named predicates passed by AddressOf. FindDeviceIPAddressPortQuantumX, FindDeviceAllowSavedDevice and FindConnectorAllowSavedDevice read the table row xtbAusgewSig(…, intAktRow). The QuantumX serial-number predicates read TAktDevice. A Predicate(Of T) gets only the candidate, so the loop row and the device being added have to sit in those fields before each call. These call sites never set them, so each predicate compares against whatever an earlier caller left there. I could switch to lambdas that capture the locals, but every lookup in this class uses the named-predicate pattern, and the other callers are being changed to set the same fields. So I keep that pattern.

In the loop that marks missing devices, I set intAktRow to intRow before the QuantumX lookup. In the save loop, I set it to Objkv before FindDeviceAllowSavedDevice, which ignores blnIsDeleted so rows of deleted devices are still written. In the add-device routine, I set TAktDevice at the top, before the lookups that split QuantumX devices at port 5001 into the AutoPortFix and QuantumXFix predicates. Tests should cover a table with rows for different devices getting the right colours, a save that keeps a deleted device's channels, and QuantumX devices on port 5001 and above it.